In E_Scoer, the field holding the seven loading/scoring status messages is named `S`. That name is easy to confuse with the static `S` singleton accessors used nearby, such as `ADBanner.S` and `TheUpdatingBook.S`. It should get a clear, descriptive name so readers can tell at a glance it is the step text table. Behaviour must not change.

E_Scoer keeps a private string array `S` of seven Chinese status messages, from reading through scoring to the result. `Start` writes `S[index]` into the `Now` text and so does `Update`. The same class also calls `ADBanner.S.bannerView` and `TheUpdatingBook.S.UpdatingBook`, where `S` is a singleton accessor. A bare `S` field here reads like a third singleton. I want to rename it to `Steps`, which says what it holds: the ordered text steps that `index` walks through.

The field is private, so only uses inside this class can reference it. I'll update the initializer, the `Start` line and the `Update` line, and leave the contents and length of the array alone. The comment in `Update` says index 6 is the last text, and that still holds because the array keeps its seven entries. Nothing about timing or `index` changes. A quick play-through showing the same sequence of texts ending on "评分出炉！" is enough to confirm nothing moved.